When the SSL listener is stopped, it reports a spurious Ssl_SSLListenerError. The issuer lookup keeps searching after it finds a matching certificate. Chains that verification flags as untrusted or missing an issuer can still pass validation. All three should behave consistently.

In the listener's catch block, a report with Ssl_SSLListenerError and the Network category is always filled in. Shutting down probably makes the blocking accept throw, so a normal stop shows up as an error. I'll check m_stop first and return quietly when it is set. In the issuer search loop, nothing stops iteration once cert is found, so a later entry could overwrite it or do needless work. After issuerName.Dispose(), I'll break when cert is non-null. The dispose still happens on every pass.

For X509_V_ERR_UNABLE_TO_GET_ISSUER_CERT_LOCALLY, UNABLE_TO_VERIFY_LEAF_SIGNATURE and CERT_UNTRUSTED, the callback currently falls back to CheckCert, which can set m_validationResult to true. I'll make these cases set false, the same as the default branch. CheckCert may then have no callers, which needs a look. Tests should cover a clean stop that produces no report, a lookup that returns the first match, and each of the three verify codes yielding false.